Saving a model's level structure requires sending the database an XML document. It lists the model's level IDs in their chosen order, and each entry carries its 1-based position. This file can already build XML for other saves but offers nothing for model details. Every caller would have to hand-write this.

This class already builds XML strings with a StringBuilder-backed XmlWriter. It wraps items in NODES and DUGUM elements and returns the text once the writer is closed. For model details I need one DUGUM per level ID, kept in list order. Each one holds the DuzeyID and a Sira that starts at 1. I take the attribute names from ModelDetaylariBLL.DAL's FIELD_DUZEY_ID and FIELD_SIRA, not literal strings, so they stay in line with what the stored procedure reads. I follow the existing pattern instead of using DataSet.GetXml or string concatenation, because it keeps the same root and node names the other helpers use.

I take an ArrayList and call ToString on each element, so callers can pass IDs of any type. An empty list gives an empty NODES element. A test should check the document order, that Sira is i + 1, and the output for an empty list. The caller that saves model details probably still needs to be switched over to this.